The typed-lookup helpers on the COS dictionary have names that say nothing about what they do. The call that reads an integer with a default is `SaveDevice`. The one that reads a string is `TestProcess`. The one that drops a key is `OrderIcon`. Anyone reading the page's box setters, the rotation getter, or the annotation and form code has to open the dictionary class to work out what each call does. Please give these helpers names that describe their behaviour and update every caller. The purpose is that page, annotation and form code can be read on its own. Behaviour must not change.

Today the page code reads `/Rotate` through `ContentStreamContainer.SaveDevice("/Rotate", 0)` and then folds the value into 0..359. It reads `/Subtype` through `TestProcess(..., "")`. When a crop, art, trim or bleed box is set to null, it drops the box key with `OrderIcon`. On the dictionary class, `SaveDevice` looks up a key, casts the entry to `PdfCosNumber` and returns the supplied default when the key is missing. `TestProcess` returns a string form of any object found under the key, or the default. The names have nothing to do with this behaviour, so readers keep having to check the definitions.

I'll rename by what each method returns. `SaveDevice` becomes `GetIntValue`, and it has both a string overload and a `PdfCosName` overload. `EditBookmark` becomes `GetNumberValue`, `TestProcess` becomes `GetStringValue` and `ClearEditor` becomes `GetBoolValue`. The remaining getters follow the same pattern: `CopyDeployment` becomes `GetBytesValue`, `QuoteConfig` becomes `GetArrayValue` and `EnableDockingPane` becomes `GetDictionaryValue`. `PrintServer`, which reads `/DA`, becomes `GetDefaultAppearance`. `NavigateClient`, which returns the named font dictionary under `/DR /Font`, becomes `GetDefaultResourceFont`. `DisablePciture`, which the setter calls on a key that does not exist yet, becomes `ValidateKey`. On the page side, `OrderIcon` becomes `RemoveKey`, since that is what clearing a box does.

I'm keeping these as renames only. I could wrap the old methods in new ones or mark them obsolete, but they are all internal, so there are no outside callers to protect. Keeping two names for the same helper would make the confusion worse. Default values and the `as` casts stay exactly as they are. An entry of the wrong type still gives back the default, and `/Rotate` still defaults to 0.

Callers are spread across the code base. This includes the annotation base class (rotation, contents, dates, `/AS` lookup, flattening-layer detection, the subtype factory), the 3D animation getters, and the push-button highlight, caption and icon-layout getters. There are probably others, and I'll let the compiler find any I miss. Existing tests should pass without edits, because nothing observable changes. The ones worth keeping are tests that a `/Rotate` of -90 still reads as 270 on a page, that setting a box to null removes its key, and that a widget annotation is still recognised by its `/Subtype`.